The repair enum currently picks which repair page to show: a main menu, burn PE, error partition, UEFI, data parse, BitLocker unlock and OEM points. The partition-repair menu instead needs to choose which partitions to list: all of them, only those needing repair, or those that cannot return to the desktop.

Right now RepairPartitionMenuType is a page selector. MainMenu sits at value 0 so an unset field falls back to the menu, and the other members name repair tools such as RepairBurnPE, RepairUEFIPartition and RepairBitLockerScanUnLock. The partition-repair menu does not need that. What it needs is a filter over the partition list. I could add filter values next to the page values, but one enum would then carry two unrelated meanings and callers would have to guess which applies. Instead I am replacing the members with ShowAllPartition, ShowRepairPartition and ShowUnableBackToDesktopPartitionList, and rewriting the summary comment to describe the listing.

The default value changes with this. Value 0 becomes ShowAllPartition, so an unset field now lists everything instead of showing a main menu, and I think that is a reasonable default. Every reference to the old members, probably in the repair view models, navigation code and any XAML bindings, has to be found and reworked or removed, or the build breaks. Any persisted or numeric use of the old values also needs checking. A test should confirm that each filter value yields the right subset of partitions and that the default shows all of them.